Finding the directory of the running executable fails when its path has no backslash, for example on a Unix-style path with forward slashes. The key file lookup then throws and returns False. It should work for either separator, without changing results for normal Windows paths.

Today both key-file lookups in clsFunctions take sAppExePath and cut it at LastIndexOf("\"c) with Substring. If there is no backslash, the index is -1 and Substring throws. The comment admits the method then returns False. The two writers in frmSysLicense and frmSysLicenseNWR use the same idiom on Application.ExecutablePath, so they fail the same way. The cause is that the code assumes a Windows separator. I'll use IO.Path.GetDirectoryName instead of adding a check for "/" or -1 next to each Substring, because it knows the platform's separators. For an ordinary C:\App\prog.exe it gives the same C:\App, without a trailing slash. I'll change all four places together so the reader and the writers keep agreeing on the location.

GetDirectoryName returns Nothing for a root path, but an executable path should never be a bare root. The appended "\IxsaTor_Key.txt" keeps its hard-coded backslash. It probably needs a look on non-Windows systems. A test should check that a forward-slash executable path no longer throws in the lookup. It should also check that a Windows path still resolves beside the executable.